The student fee form (the one titled "شهریه دانش آموز خانم") mixes two ways of referring to its own members. Some calls go through `base.`, others through `this.`, often side by side in the same layout setup and in the handler that opens the main window and hides this one. The mix makes the code harder to read and suggests a difference in intent that is not there. I want the form to refer to its own members one consistent way. Its size, border, title, position, load handling and hide behaviour must stay exactly as they are today.

Today the form's layout routine sets most of its own settings through `base.`: AutoScaleDimensions, AutoScaleMode, ClientSize, Controls.Add for the grid, group panel and command bar, FormBorderStyle, MaximizeBox, MinimizeBox, Name, StartPosition, SuspendLayout, ResumeLayout, PerformLayout, and the Load subscription to `fshahriyeh_Load`. In the same block, Font, RightToLeft and Text go through `this.`. The button handler that creates and shows `main` then calls `base.Hide()`. Nothing is broken. The inconsistency just makes a reader stop and wonder whether something is deliberately bypassing an override.

I plan to change every one of these `base.` qualifiers to `this.`, so the form reads the same way the rest of the file does. This is the lighter fix. Dropping the qualifier altogether would also work, but the neighbouring lines already use `this.` on Font, Text and RightToLeft, so matching them keeps the change small and uniform.

The one real difference between the two forms is dispatch. `base.X` calls the inherited member directly, while `this.X` resolves through the class itself. If this form class overrides, or hides with `new`, any of Hide, SuspendLayout, ResumeLayout, PerformLayout, ClientSize, Controls, Name or the Load event, the switch would route the call to that member instead. Before changing anything I still need to search the class for such declarations. I expect to find none, since the layout code reads like a plain designer setup, but that is the one way this could alter behaviour.

No other file needs to change. There is no new logic to unit-test, so the check is mainly a before-and-after behavioural comparison. The form should open centred at 837 by 600 with a fixed single border and no maximize or minimize boxes. It should show the grid, group panel and command bar, and the load handler should still fire once. Clicking the button that opens `main` should show that window and hide this one, as it does now.